Several source files in the ServiceStudio.Model namespace have piled up using directives for namespaces they no longer reference. The clutter makes each file's real dependencies hard to see and adds analyzer noise. Those directives should go, with the code behaving and compiling exactly as before.

This file imports BridaNia.Model.Helpers, Implementation.Keys.Messages, Logic.Structures, UI.Caching, Exceptions and BridaNia.Properties, but probably nothing in the body uses any type from them. Sibling files in the same namespace carry the same kind of dead imports. I want to remove them across the set in one pass rather than file by file, so the cleanup stays consistent. The imports that are actually used, such as Implementation.Keys, Logic.Aggregates, UI.Mobile, C5 and the Xml alias, stay in place.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would not show up on a quick read, so the compiler is the real check. A type name that is ambiguous across two namespaces could also start resolving differently once one import is gone. That needs a look, though dropping imports usually removes ambiguity rather than adding it. One sibling file also becomes a partial class, so its other part has to compile alongside it. No behaviour should change. The test is a clean build with no new warnings, followed by the existing test suite passing unchanged.